UI tweens freeze while the game is paused because they run on scaled game time. The pause box and the guide are shown over the stopped game and should still animate in, loop or ping-pong normally, so tweens should run on real time.

Today the tween component's Update takes its step from Time.deltaTime. That value scales with Time.timeScale, so when pausing sets the time scale to zero (which I expect is how the pause works), every tween gets a zero delta. The delay never runs out and the value never leaves "from". The pause box and the guide are exactly the UI shown over a stopped game, so they freeze as soon as they appear. Switching the step to Time.unscaledDeltaTime makes delay and duration count real seconds whatever the time scale. The class summary should also say this, and that it still plays while paused.

I considered a per-tween option to choose scaled or unscaled time. But nothing here needs game-time tweens, and one clock is simpler. I still need to check that no gameplay tween depends on slowing down with the time scale. One edge case is that unscaled delta can spike after a hitch or when the app regains focus. That is harmless, because the step only moves the tween forward and Once still ends at "to". A test should set Time.timeScale to zero, enable a Once tween, and check two things: it reaches "to" after delay plus duration real seconds, and it disables itself and calls its finished handlers.